When an employee has more than one visa and deletes one, editing or deleting the remaining visa on the same screen goes wrong. The page reloads and shows fresh data after the delete, but edits and later deletes still look records up in the old, pre-delete data. These follow-up actions should work on the reloaded records.

After a successful delete, the visa page reloads the pickers, the BindingContext and the grouped list. It does not replace the `vm` field, and a comment says as much. The edit and delete handlers probably read records from `vm`, so they still use the old `PersonViewModel`. The remaining visa may then be looked up in stale data, and its pickers (type, passport and so on) would not be populated from the record the user sees. The fix is to assign the same reloaded view model to both `vm` and `BindingContext` in each delete path. There is one path in the async reload and another that assigns `v`. A separate refresh step would just be a second place to forget. The other handlers that read `vm` still need a look.

The existing test deletes the only visa, so it never hits this. I'll add a second visa first, then delete row 0.0 and edit the visa left behind. The test should check that three pickers have a selection, which shows the edit loaded from fresh data. It should also check that saving gives "Success", and that deleting the last visa still leaves the group empty.